When ThrowExceptions is set and a data operation fails, the catch block rethrows, and the reset of Transaction after the finally block never runs. Transaction then still points at a rolled-back transaction with a closed connection, so the next call reuses it and breaks. Any transaction this method opened itself should be cleared whether the call succeeds, swallows the error or rethrows it.

In three methods of this class the flow is the same. A local isNewT records whether the method created the transaction itself. The finally block closes Transaction.Connection, and only after the try/catch/finally ends does the code set Transaction to null when isNewT is true. The existing comment already admits the gap: with ThrowExceptions on, the catch rethrows, control leaves at the end of the finally, and the reset is skipped. Transaction keeps a finished transaction, and later calls reuse it rather than opening a fresh one.

The smallest fix is to move the isNewT check into each finally block, right after the connection is closed. That way it runs on every exit path. I am not adding a separate catch-and-reset or a wrapper. The isNewT guard stays as it is, so a transaction supplied from outside is still left untouched. I'll update the comment to match.

A test should enable ThrowExceptions, force a failure in each of the three methods, catch the exception, and check that the next call opens a new transaction.